The mapping from a model id to its prefab name under Prefabs/structures can only be used by a ModelDisplayable instance that is already set up. Other code needs to look up which prefab an id maps to without creating or holding such an instance. This avoids keeping a second copy of the mapping in sync.

Right now getPrefabName is a private instance method on ModelDisplayable. It maps an id to a prefab name, with several ids sharing one prefab and an unknown id giving "none". instantiateModel calls it through this, then folds the three droneBase variants into one droneBase prefab. From its description the lookup seems to depend only on the id argument and not on instance fields, but I need to confirm that before changing it. If that holds, making it public static is the smallest change. It lets other code call ModelDisplayable.getPrefabName(id) without a MonoBehaviour, and nobody has to copy the table. Moving it into a separate helper class would be an option, but it would add churn for no real gain.

The droneBase merge stays inside instantiateModel, so outside callers will still see the raw droneBase1, droneBase2 or droneBase3 names and will have to handle those themselves. The this-qualified call in instantiateModel no longer compiles against a static method, so it has to become a plain call. Other files will add the new callers. A test should check that known ids return their prefab names, that ids sharing a prefab return the same name, and that an unknown id returns "none".